When a static playlist whose first item starts partway into its clip is opened, it should play that first item from its start. Playback positions need to line up with the clip's own timeline, so the playlist actually plays what its first item names.

Right now PIPlaylistSection works out CueIn and CueOut from its sectors: the smallest CueIn and the largest CueOut, or 0 when there are no sectors. That makes the section's range the span its segments cover, not its scene's. Positions inside the section are really positions in its media, though. A section whose first segment starts later in the clip reports a range that does not match the scene's media. I'll have both getters read from m_scene, returning 0 when m_scene is null, so the section's cues are its scene's. The setters stay empty. I'll also update the class summary.

Fixing the cues alone probably won't get the item playing. The media view model calls GotoSector with the passed playMode when a single sector is set. It should keep the current play mode when the document is already playing, so a playlist opened to play goes straight into its first item. For the test, I'll open a static playlist whose first item starts later in the clip. It should land on the tagger and play that item. That needs some shared setup for creating a playlist, pulled out of the existing sort/open test.